When an extension group is chosen in D035 and D036 opens, the wrong group is often preselected. The selection index should match the position of the chosen group in the list D036 actually shows, which leaves out groups marked for deletion. Otherwise users silently edit the wrong group.

Right now the loop walks ExtensionGroups and compares each item to `e` by reference. The last match wins, and if nothing matches, index stays 0. That index is then used to pick a group, and the new comment I'm adding notes that D036 builds its list from currentExtensionGroups minus the entries with DeleteFlag, in that order. ExtensionGroups is the displayed wrapper collection. Its positions probably don't line up with that filtered raw list once any group is flagged for deletion, so the index points at the wrong entry.

I'll unwrap `e` as D035ExtensionGroupItem through GetRawData(), build the same filtered list D036 uses, and compare by reference against it. That way both sides use one definition of the order, instead of me trying to line up wrapper positions. If `e` isn't that type, raw is null. If the raw object has DeleteFlag set, it isn't in the list. In both cases index stays 0, as before. I'll keep the last-match behaviour. A test should delete an earlier group, pick a later one, and check that D036 gets the right index.